Many settings-logic members are still bare "TODO" stubs, and they disagree: some report that nothing is in use while others, such as the boolean checks, report that something exists. The settings store doesn't track this data, so every stub should consistently answer "nothing registered or in use" and say so plainly.

In this class, ConfirmEquipmentInfoUsageFromEnableCamera and ConfirmUserInfoUsage return 0 under a "TODO" comment, and CheckAllEnable is an empty body with the same note. The settings store keeps no usage or enable tables for these, so there is nothing real to query. The right answer is "nothing in use", which these three already give, so their behaviour stays the same. What changes is the comment: it should state the decision instead of promising future work. Implementing real usage tracking is not warranted when the store never holds that data.

The same sweep covers the sibling classes, where the picture is not consistent. Checks like CheckAuxInfo, CheckFishEyeCropInfo, CheckActiveDirectoryEnable, JudgeCroppingResolutionExist and CheckHttpDlEquip currently return true. That contradicts "nothing registered", so they flip to false. I should confirm that callers read 0 from the Confirm methods as "not in use" rather than as an error code. A test should check that deleting users or equipment is not blocked by a usage report, and that CheckAllEnable runs without side effects.